Calls to the push-token endpoints (register, unregister current, unregister remote) currently tell the connection service to force a sign-out when the server answers 401 Unauthorized. The connection service's request options are being reworked around refreshing the auth token on that status instead. These push calls need to use the new option so they keep compiling and behave like every other data source: a 401 on a push-token call should go through the token-refresh handling, not the old sign-out flag.

Each of the three push methods passes `forceSignOutIfNotAuthorized: true` as a named argument to `_connectionService.Request`, then `HttpStatusCode.Unauthorized` positionally. Because the flag is named, renaming that parameter on `Request` breaks every call site that uses the old name. The other sources (payments, recharges, usages) are moving to `shouldRefreshToken: true`, and the usages source also uses `statusForRefreshToken` for the status. So the push source has to move in step, or the build fails.

I keep the positional status code and only change the argument name. Mixing a named argument with a later positional one only compiles when the named one is in its declared position. That holds today and should still hold after the rename, but I should confirm the new `Request` signature keeps the flag right before the status parameter. I leave the status as `Unauthorized` for all three push calls. The payment-methods call is the one that keys on `Forbidden`, and nothing here changes that. I don't add a fresh flag per call site or a push-specific wrapper: a plain rename keeps all sources the same and leaves the actual behaviour to the connection service.

Some comments in other sources still speak of a forced sign-out on 401. They probably need a look once the connection service's new behaviour is settled. A test should check that a 401 from each push endpoint goes through the token-refresh path with `Unauthorized` as the trigger status, and that other statuses do not.